Contact import from place search has two problems. Addresses with three comma-separated parts ending in "United States" are not parsed into City and the other fields when the country part has extra spaces. A later page that returns no "result" entries also skips the normal response handling.

After reading the XML response into the DataSet, the code takes ds.Tables["result"] and runs the whole processing block, including reading the "PlaceSearchResponse" table, only when that table exists. On a first search with no hits, skipping is fine. When PageCount is already above zero, though, a page without any "result" rows probably still carries status or paging data in "PlaceSearchResponse" that has to be handled. Rather than restructure the branch, I fall back to an empty DataTable when PageCount > 0. The loop then sees zero rows and the rest of the block still runs. When PageCount is zero, the value stays null and the block is skipped as before.

In the address parsing, the three-part case compares stringArray[2] directly to "United States". After splitting on commas, that part probably keeps a leading space, so the match fails. Trimming it fixes the match. A test should cover a three-part address whose country part has a leading space, and a later page with no results.